In the vendor-file import code, the loop variable for each line of vendor data is named `rrecordata`. The grid-selection handler holds the current grid row in a variable named `UIrw`. These names are hard to read and say little about what they hold, so anyone maintaining this parsing and selection logic has to stop and decode them. I want these locals to have names that describe their contents. This fits the naming cleanup going on across the project. Behaviour must stay exactly the same: same parsing, same skipping of blank lines, same toggling of the selected row, and the same item text going into the SKU box.

There are two loops over `arrVendorData`. The first skips empty strings and splits each line on '|'. The second reads `PREFIX` from `dtSupplierFormat` first. Inside the loop it increments `l`, skips lines that are blank after trimming, and splits on a delimiter character converted from `DELIMITER`. In both loops each element is one raw line of the vendor file, but the variable is called `rrecordata`. That name is unclear and looks misspelled. I'll call it `vendorLine`, because that is exactly what each element is.

In the selection handler, `UIrw` holds the `Xceed.Wpf.DataGrid.DataRow` container for `dgvRecords.CurrentItem`. The code first clears "Select" on every row container. Then it flips "Select" on this row. If the row ends up selected, it fills `txtItemSku.TextBox1` from "VendorItemName" when "ItemName" is empty. Otherwise it uses "ItemName" and sets the Tag from "ItemId". Either way it then focuses the box and selects all the text. The inner loop's `rw` stays as it is. Renaming `UIrw` to `currentRow` makes it plain that this is the row tied to `CurrentItem`, as opposed to every row the loop visits.

I'm limiting this to local renames and not touching the logic, because other parts of the project are getting the same treatment. Those are mechanical renames of locals such as `dtIchramet` to `dtPaymentTypes`, `student` to `storeClient`, and the DEA digit-sum counters. Mixing behaviour changes into a readability pass would make it harder to review. This includes the repeated string comparisons and the `Convert.ToBoolean("False")` idiom, which I'll leave alone.

Edge cases are mostly about scope. `vendorLine` has to be a fresh name inside both foreach bodies. It must not clash with other locals in those methods, such as `UniqueId`, `arrEachColumn`, `l`, or `chrDelimiter`. I also need to confirm nothing else in the methods or in any closures captured `rrecordata` by name. Every use of `UIrw` must be caught, including the null checks, the toggle, and the reads of the ItemName, VendorItemName and ItemId cells. If one is missed, the build fails. That is actually helpful, because a compile error exposes any reference I overlooked.

Nothing outside these methods needs to change, since the names are local. I'll still search the file for any leftover `rrecordata` or `UIrw` text, for example in comments or region labels, so the old names don't linger.

For tests, a vendor file with blank lines and '|'-delimited rows should give the same parsed rows and the same skipped lines as before. The same goes for a file using the supplier's configured delimiter. In the grid, clicking a row should leave only that row's "Select" toggled. With ItemName blank, the SKU box should show VendorItemName. With ItemName set, it should show ItemName, and its Tag should hold ItemId.